When the component raises its Error, Status or Warning event and the handler has to be marshalled to a control's UI thread, the wait for that handler never works as intended. The wait throws instead, so the caller is no longer reliably blocked until the handler finishes. Events should run synchronously from the caller's point of view, even when they are marshalled.

In the marshalled path, each event raiser calls invoker.BeginInvoke with the handler. It then loops on ar.IsCompleted, calling System.Threading.Monitor.Wait(q, 10) with q set to this. The thread never takes the lock on q. Monitor.Wait requires the caller to own the monitor, so the first call throws SynchronizationLockException and the intended ten-millisecond polling never runs. Whatever surrounds the loop then deals with an exception rather than a completed handler. In the other component's version, a comment says a catch block handles it, and I probably need to confirm this file behaves the same way.

The smallest fix is to wrap the existing loop in lock (q) so the wait is legal. Monitor.Wait releases the lock while it sleeps, so other threads are not held off. I keep the timed wait instead of calling ar.AsyncWaitHandle or EndInvoke directly, so the polling shape the code already uses stays the same. The same fix goes into all three raisers here, and into the matching component that gets the identical edit. A test should raise each event from a worker thread with a UI-bound invoker. It should check that no SynchronizationLockException occurs and that the call returns only after the handler has run.